In the time-billing report filters, an empty employee/supplier selection is treated as "no filter" by HasFilters, yet it still reaches the query and returns no rows at all. An empty selection should mean every employee, so that both places agree and reports stop coming back empty.

Right now BuildFilters adds the EmployeeSuppliersFilters Contains clause whenever the list is non-null. A non-null but empty list therefore produces a predicate that no row satisfies. HasFilters, according to its own doc comment, already counts an empty staff list as no filter. The two disagree: the UI can show the report as unfiltered while the query silently drops everything. I'll make the guard in BuildFilters require a non-empty list, so null and empty both skip the clause. I'll also update the comments to say that an empty list means every employee.

I prefer this to making HasFilters treat an empty list as a filter. An empty selection that matches nothing isn't a useful meaning, and it isn't what the doc comment promises. The sibling filter class has the same mismatch for ActivitiesFilter and EmployeesFilter, and it gets the same guard. Tests should check that null, an empty list, and a populated list behave as expected, and that HasFilters matches BuildFilters in each case.